The World class has no synchronous way to create a game object. Callers who want an object built from a template, or an empty one, with an optional name, position, rotation and create options, have to reach into GameObject's static creation path themselves and pass the world explicitly. I want a simple call on the world itself that creates a top-level object with those settings. It should mirror what a parent object already offers for creating children.

At present World only handles pool sizing and world/level components. Creating a root object means calling GameObject.Create directly, with the world, a template, a native pointer, a parent and the rest of the arguments. GameObject is gaining a synchronous AddGameObject, which calls Create with itself as the parent. So the natural fit is a world-level CreateObject that forwards to GameObject.Create with a null parent and default(IntPtr). Its defaults should match that method's: null template, null name, no position or rotation, CreateOptions.None and an optional progress reporter. With a null template the result is probably an empty object, which is what the doc comment should promise. I'll keep the method thin rather than copy creation logic into World, so pooling and lifecycle stay in one place.

While in the file I'll tidy a few things. The Ixtarex.Profiling using is dropped. processedComponentTypes is qualified as Ixtarex.Collections.HashSet, because with Ixtarex.Collections imported alongside the System collections the bare HashSet name is probably ambiguous. The exception filter in InitWorldComponents becomes an explicit ExceptionUtil.CanHandleException(e) call, which still needs checking against Ixtarex.Util. A test should check that CreateObject with no template returns a parentless object in the world, and that the name, position and rotation are applied.